Picking a side story from the thief's story list takes the player to the LoadStory scene, but the story never gets past loading. It should load, play through (auto play is fine) and end on the side story's result screen, without exceptions. Without this, side stories cannot be played.

Today the side story pick sends csLoadStory swap data with SceneInitType SUBSTORY and the picked master id, for example "01_01_01_02_02". csLoadStory's switch on the story type has no SUBSTORY case, so nothing is loaded for it. I plan to add that case and reuse loadMainStoryThief with the "S" kind and the master id. A separate loader would only duplicate the thief story path. The same "CompleteLoad" callback should then play the story, and its end should move to StoryResult with the KaitouSideResult type.

In csStoryResultSwapData, _kaitou is probably never set on this path, so I want to initialise it to a new Kaitou, the same way _detect already is. That avoids a null when the result screen reads it. The existing test stops after the load; I plan to continue it past the load: wait 20, then assert that the scene is StoryResult, that the result type is KaitouSideResult, and that Player.Exceptions is empty. Because of that, I am renaming it to say the story is played to its result.